The Escher/OfficeArt record classes this shape code relies on have names that say nothing about what they are. The shape options record, the blip base class and its metafile and bitmap subclasses, and the drawing, drawing-group and shape-group records all carry short meaningless identifiers. Anyone reading how pictures, watermarks and text boxes are built has to open each class to learn what it is. I want these classes to have descriptive names throughout the library, with no change in how documents are read or written, so the drawing code can be maintained with confidence.

Right now `ShapeContainer` exposes `Options` as a `c_X8A`, found by `c_WE7(typeof(c_X8A))`. `GetPropertyValue` and `GetComplexPropertyData` read through it with `c_R6W` and `c_WN7`. Every shape builder (the watermark, picture, text box and default-options paths) creates a `new c_X8A()` and fills `c_SMG` with `c_J8A` properties. The picture paths declare a `c_AAB` blip. They pick `new c_W8A(bytes, metafile)` when `IsMetafile` says so, and otherwise `c_V8A.c_OM7(bytes, lossless)`. `GetBlip` returns a `c_AAB`. The record factory in `c_GAB` uses the same identifiers: type L gives `c_X8A`, AA/BA give `c_W8A`, and CA/DA/EA give `c_V8A`.

None of this is broken. The cost is in reading it. I only know that `c_X8A` is the shape options record because of how it is used. The same goes for `c_AAB` as the blip base, `c_W8A` as the metafile blip (it takes a `Metafile`) and `c_V8A` as the bitmap blip (it takes a lossless flag). The container and group records (`c_R8A`, `c_S8A`, `c_U9A`, `c_T9A`, `c_T8A`) have the same problem elsewhere. Some neighbours already read well, such as `OfficeArtShapeRecord`, `BlipStoreEntryRecord` and `ShapeContainerRecord`. I'll follow that pattern: `ShapeOptionsRecord`, `BlipRecord`, `MetafileBlipRecord`, `BitmapBlipRecord`, `DrawingContainerRecord`, `DrawingGroupRecord`, `DrawingGroupContainerRecord`, `ShapeGroupContainerRecord` and `ShapeGroupRecord`.

I could add `using` aliases or comments in this file only. But the factory, `BlipStoreEntryRecord`, the picture readers and the writer would keep the opaque names, and the classes themselves would still be declared that way. Renaming the types themselves is the only option that improves every reader. I'm deliberately leaving members like `c_OM7`, `c_WB7`, `c_SMG`, `c_J5O` and `c_HBC` alone. Mixing member renames into this pass would make the behavioural equivalence harder to check.

The risky spots are the type-identity checks, though the compiler will flag any stale type name left in them. `c_WE7(typeof(...))` lookups, `as` casts and `is` checks all have to move together, or the build would fail. Some examples are the `is c_V8A` test in the writer and the `is c_W8A` test with its `c_QGB == 0` branch in picture creation. Since each class keeps its identity and only its name changes, these stay equivalent once updated. The `c_HBC` clone overrides cast to their own type, and those casts need the new names too. A comment mentions `c_W8A` by name, so I'll update it so it doesn't mislead. I also need to check whether anything resolves these types by string name through reflection or serialization. If it does, the rename would quietly break it.

Beyond this file, the work covers the factory switch, `BlipStoreEntryRecord` (field, `c_W7A` property, read paths, `c_DYB`, clone) and the container classes' constructors and `c_PG7` accessor. It also covers the metafile check in the picture loader, picture creation in the reader, and the bitmap check in the writer. There are probably more references in files I haven't opened yet, so I'll lean on the build to find them.

Tests should pin down that behaviour is identical. The factory should return the correctly named type for record types L, AA, BA, CA, DA and EA. `Options` should be non-null after `CreatePicture` and after the default-options path. `GetBlip` should return a `MetafileBlipRecord` for an EMF/WMF picture and a `BitmapBlipRecord` for a PNG or JPEG. A document with a picture watermark and inline metafile and bitmap pictures should round-trip and produce byte-identical output before and after the rename.